The reporting and analytics calls in the rewards account-selection view model still use the old argument names. The shared services now expect one naming scheme: `page`, `category` and `subChannel` for page-load tracking, and `transType` and `isRootedEncrypted` for the "more info" report. Call sites across the app spell these arguments in many ways, and this view model must match the agreed names so it builds against the services. The page names, event types and device values that are sent must not change. The rooted flag's name should also make clear that it carries an encrypted value.

This view model makes two kinds of service calls. On page load it calls `TrackStateForPageLoad` with one of two page strings, picked by `IsFromCashRewards`: "mob|rewards|cash rewards select an account" or "mob|rewards|merchant offers select an account". It passes "rewards" as the section and the matching type. When account selection runs into trouble, it calls `ReportingServiceMoreInfo` in two places, once for `EventType.CashCardsRetrievalFailed` and once for `EventType.GetCashbackOffersFailed`. Both go through `Task.Run` and are not awaited. Every call uses named arguments: `analyticsState`, `section` and `type` for analytics, and `transactionType` and `isRooted` for reporting.

Other view models call the same reporting method with names like `isPhoneCompromised`, `isRoot`, `udId`, `appversion`, `agent`, `device` and `osVersion`. So the service signatures are probably being settled on one set of parameter names. Because the arguments here are passed by name, every call must use the new names or it will stop compiling. I still need to check the interface and the implementation to confirm the final names are `page`, `category`, `subChannel`, `transType` and `isRootedEncrypted`.

I could switch to positional arguments so the call sites no longer depend on names. I'd rather not. `transType` is a null sitting among several string arguments, and positional calls make mix-ups easy. The encrypted rooted flag also benefits from a name that says what it holds. Another option is to add overloads that keep the old names, but that keeps the inconsistency alive. So I'll rename only the arguments and keep every value exactly as it is. That covers the page strings, "rewards", the sub-channel text, the null transaction type, `string.Empty` or the `EventReportingData` payload, the device fields, and the lowercase "true"/"false" passed through `_cryptoProvider.Encrypt`. The fire-and-forget behaviour also stays as it is.

Most of the risk is caught at compile time. Even so, a test should check three things. First, each `IsFromCashRewards` branch tracks the same page, category and sub-channel values as before. Second, each failure path reports the right event type with a null transaction type. Third, the rooted value passed is the encrypted lowercase string. Any remaining call sites with old or ad hoc names in other files need the same update.